The choice-list collection interface in IDMObjects can only be enumerated. Callers cannot index into it or ask how many entries it has. They must walk every entry to reach one choice's ID and Value. Indexed access and a count are wanted, typed as Choice.

Right now the interface only redeclares `GetEnumerator` at DispId -4, with the enumerator-to-VARIANT custom marshaler. For the usual COM collection shape it is missing the default member at DispId 0 and `Count` at DispId 1. I am giving another collection in the project an indexer and `Count` at those DispIds, so this one should follow the same convention. The indexer takes the index as a VARIANT (`MarshalAs(UnmanagedType.Struct)`). That way callers can pass whatever the server accepts, probably a position.

The indexer's return type should be the typed `Choice` marshaled as `Interface`, not a bare `object` over `IDispatch`. `Choice` now exists with `ID` and `Value`, and typing it spares callers a cast. The class that implements this interface needs matching extern members, or it will not compile. For the other collection, positions count from 1 to `Count`. I assume the same holds here, but I still need to confirm it.

A test should pin down three things:
- the DispIds (0 and 1) and the return marshaling, checked by reflection;
- that an indexed entry yields a `Choice` with `ID` and `Value`;
- that `Count` equals the number of items enumerated.